On the MAME page, the "MAME Not Played", "Atari Games" and "Lightgun Games" entries each open the full game list instead of the games their captions promise. Users expect games never played, games made by Atari, and lightgun games respectively. Separately, launching from a game's own page can report the wrong game to plug-ins, such as the launch announcement and the scores title. Both entries and launches should reflect the game the user actually chose.

The MAME list builder skips a game when any clause in one long condition holds. There are clauses for kinds such as "cps", "horizontal" and "vertical", but none for "notplayed", "atari", "gun" or "golden". Those entries fall through every clause, so they list everything. I am adding a clause for each in the same skip form. "notplayed" skips games whose play count from data.db3 (DatabaseQuery.dhu(0, game.d)) is above zero. "atari" and "gun" skip games where StringUtil.af on the lower-cased Manufacturer or Controls does not find "atari" or "lightgun". I read a result of zero or less as "not found", which I still need to confirm against af. For "golden" I have nothing that marks a game as belonging to that era, so I deliberately show every game and leave a comment saying so, rather than inventing a year range.

On the game page, GameList.q is set to GameList.i[1], but readers of q, including the launch and the scores title, need the page's game name in e. I am setting q.e from the game. The launch code elsewhere also has to take its name from GameList.q while on a game page, rather than from GameList.i[AppState.oq]. A clone's parent read through CloneOf also needs to land in the field the launch reads.

Tests should cover four games and a clone with known play counts, manufacturers and controls. Each entry should open on the expected first game: Dig Dug, Centipede and Battle Gun. The suite should also check that a launch from a game page announces that game's name.